The close-report attendance dialog has an "Officer in charge" checkbox, but it never appears on screen, so nobody can mark which member was in charge of a call. Members should be able to tick "Officer in charge" for the person they are adding or editing. Only one person should hold that role: ticking it for someone new should clear it from whoever had it before. The saved report should show the flag for every attendee, because the close report needs exactly one officer in charge for the call.

The attendance dialog creates `_oic` as a `CheckBox` with only an `AccessibleName` and a `Dock`. It has no `Text`, and it is never added to the `details` table. So it exists in code but is never shown. The sign-and-save test in `IncidentActionTests` cannot reach it. That test only adds Jordan Reyes as crew on E-31 and checks the `role` in the PUT body. It says nothing about `isOfficerInCharge`, and the report it loads has no existing attendees.

In the dialog, I give the checkbox the visible text "Officer in charge". I place it in a new absolute-height row of `details`, under the assignment and position pickers, spanning two columns. That is cheaper than a separate dialog or a column in the member list. Setting `Text` also lets the test find the control the way a user would, by its label, and not by position among other checkboxes.

The test needs a real handover. The GET now returns a close report that already lists Alex Carter (member 1, ISN 101, Station) with `isOfficerInCharge` true. In the first dialog, after attending Jordan on E-31, the test ticks "Officer in charge" and clicks Done. The rest of the flow stays the same: the wrong PIN 9999 gets the Unauthorized message, then the PIN-change prompt, then sign-in with 2468 and proof P-1. It still makes three sign-in requests and one PUT to `/api/desktop-admin/incidents/7/close-report?&callId=70`.

The assertions on the saved body must show both sides of the swap. Alex's entry should come back with `"role":null` and `"isOfficerInCharge":false`, since he was loaded without a role. Jordan's entry should keep `"role":"Crew"` and gain `"isOfficerInCharge":true`. I match each person's JSON in full, so a stale true on Alex or a missing flag on Jordan fails the test. The property order in the expected strings has to match how `CloseReportPerson` serializes, with `role` before `isOfficerInCharge`. I still need to check the dialog's save path. Does ticking the box for one member clear it for the others, or does the clearing happen when the people list is built? If neither does it, I add that logic so only one officer in charge goes out. The apparatus entry and the closing revision and proof fields should be unaffected.